When no tree node is selected in the task explorer, checking whether the edit or delete task commands are available crashes. The selection is null and is dereferenced. With nothing selected, the commands should just be disabled and do nothing, instead of throwing from the toolbar refresh.

Two places in this file fetch the TreeView from taskExplore and then test treeView.SelectedNode.Tag is LoadDownTask. The first is the availability check that returns true. The second is the check that gets the task before its properties are adjusted. SelectedNode is null whenever nothing is selected, so both of these throw. The toolbar is re-evaluated every 500 ms by a timer in the view, so one such state can throw again and again. The fix is a null check on SelectedNode before reading Tag, combined with && in the existing condition. This keeps the current fall-through when there is no task. I prefer that over a try/catch, which would hide real errors.

The delete and edit commands in another file also read the node's Tag, so they need to handle a node without a task, such as the root. A test should set SelectedNode to null and call UpdateLeftToolBar, expecting edit and delete to be disabled. It should then select the root, run both commands, and expect no messages.